When a layer is deleted from a symmetric stackup, via spans, drill spans and transmission line reference layers that point at the deleted layer are cleared. References to its mirrored layer are left alone, even though that layer goes too. The model then holds dangling IDs for a layer that no longer exists, which can break later lookups or show stale data. Deleting a layer should clear every span endpoint and transmission line reference that points at either the layer or its mirror.

Right now, after `UpdateLayerStackInfo(s)`, the delete path walks `s.ViaSpans` and `s.DrillSpans`. It nulls `StartLayerId` or `StopLayerId` only when the value equals `layerId.Id`. The comment says outright that spans on the mirrored layer are not touched. The later pass over `StackupImpl.TransmissionLines` does the same for `TopRefLayerId` and `BottomRefLayerId`. The method already has `symmetricLayerId` in scope, since the mirror is deleted alongside the layer. So the cause is plain: the cleanup only compares against one of the two IDs being deleted.

The smallest fix is to compare each reference against both `layerId.Id` and `symmetricLayerId` in those same loops, and to update the two comments to match. I'll keep the existing behaviour of nulling references rather than removing spans, because that is the intended policy for span endpoints. The `RemoveAll` of transmission lines whose own `Id.LayerId` matches stays gated on `lid` and keyed on `layerId.Id` only. Whether lines owned by the mirror layer are dropped elsewhere in that `lid` block still needs a look, but I'm leaving that logic alone here. Edge case: when the stackup isn't symmetric, `symmetricLayerId` is probably null. A null match would then null any span or transmission line reference that is already null, which changes nothing. I should still confirm it can't equal an unrelated valid ID.

Tests should build a symmetric stackup with vias, drills and transmission lines that reference both the layer and its mirror. After deleting one layer, they should check that all those references are null and that references to other layers survive. They should also cover a non-symmetric deletion to show behaviour there doesn't change.